After the intro has been played once, launching from the title goes straight into Stage_1 instead of the main menu. The stage scenes still report "not joined to the build". Test sessions are not truly fresh processes. The launch should reach the main menu, with the intro still opening on Stage_0.

Today LevelLoadingScreen always loads GameSettings.SelectedStageName. So once SaveGame.IsIntroPlayed is set, the title's launch loads Stage_1 and skips the menu. I plan to load "MainMenu" while the title's launch is pending (TitleScreen.launched) and the selected stage is not 0. Stage 0 still loads directly, so the first run plays the intro. I am also registering the stage scenes (Stage_0 to the total, plus the bonus and tournament ones), so the intro now shows as a "[screen]". MainMenu itself is not built yet, so the test should expect its "not joined to the build yet" message after "[screen] Title".

The harness fakes a new process by clearing static fields and rerunning static constructors, which is fragile. I would rather load Stubs, Game and Example into a collectible AssemblyLoadContext per Session, and stop the previous Host first. Restart has to call PlayerPrefs.Save inside the old context. Types then differ from the test assembly's, so the test reaches GameSettings, SaveGame and Engine.Errors through Get and Call by name instead of directly.